The list view code in App.Editor reaches its native SendMessage helper through a class whose name is an unreadable hash-like identifier. The same is true of many other types and members across the editor. The helper and its callers should be referred to by a readable, descriptive name, so that the sub-item hit-test and header-fetch calls are easy to follow and maintain. Behaviour must stay exactly as it is.

In this list view, the divider hit-test marshals a HitTestData structure into unmanaged memory. It sends the SubItemHitTest message to m.HWnd, then reads the result back and frees the memory. OnHandleCreated sends ListFirst + 31 to fetch the header handle and wraps that handle in a ListMessageWindow. Both calls go through __nfc5a5110f7a7d1bd5373be4b.__nf65a371e2731b6ef427a46cc.SendMessage. That inner class name says nothing about what it is. A reader has to dig for it to see that it is just the P/Invoke wrapper.

I am renaming the inner class to NativeMethods, the usual name for such wrappers. The rename has to land everywhere at once or the build breaks. The other list view, which uses ColumnButtonListView, calls it in the same two places, and the main form's mouse-forwarding code calls it too. I am leaving the outer namespace name alone for now, so every call site changes only in its last qualifier. The arguments, the casts and the marshal, read-back and free sequence stay exactly as they are. I still need to check whether any other caller of the old name remains. A compile that succeeds is the main check here. Beyond that, a test should confirm that dividers still block resizing and that the header window is still attached after the handle is created.